Refreshing an activity is tested in two places. One test file checks that fights are re-read and the other separately checks that the win-reason list is re-read. I want one refresh test that pins down both, so the behaviour is covered once and the suites don't drift apart.

In this file, RefreshReadsTheActivitysReferenceListsAgain opens the activity and expects WinReasonItems to hold only "по очкам". It then inserts a 'нокаут' row into WinReason for _activityId, executes RefreshCommand, and expects both names in order. The other test file already has a refresh test for fights, RefreshReadsTheFightsAgainIntoTheirDisciplines, which runs the same RefreshCommand. So the win-reason check can sit there and this test becomes redundant. I'll delete it here rather than keep two tests of one command.

That other fixture already starts with "по очкам" and "нокаут". The merged test therefore inserts 'дисквалификация' alongside the new fight. It should assert the starting list first, so the test proves the refresh adds the new name and didn't just find it already loaded. It should then expect all three names after refresh, in insertion order, alongside the existing fight-count and discipline assertions.